The boss's attack counter field is named as if it holds timers, yet it counts finished attacks and decides when the big move fires. Give it a name that says it counts attacks, so the next reader doesn't take it for a time value. Behaviour must not change.

The private int `attack_timers` carries the comment 记录攻击次数, meaning it records how many attacks have happened. `reset_state` increments it once per finished attack. The big-move branch checks `attack_timers>5`, flips `tianzhi`, and subtracts 5. The name reads like a timer, and that is confusing in a class that also has a real time value, `run_time`. Someone could easily treat it as seconds. I'm renaming it to `attack_count`, which matches the comment and how it is used, and I'm not changing any logic.

The field is private, so the rename only touches its uses in this class: the declaration, the `>5` comparison, the `-= 5`, and the `++` in `reset_state`. I should still search the rest of the project for the old name in case something reaches it by string or reflection. That seems unlikely. A test should confirm the big move still fires on the sixth attack and alternates between the blast and the heavy slash.